In the MsSql command code that formats named parameters as "@name = value", the local variables holding the reflected Item1 and Item2 lookups are named member1 and member2, which says little about what they hold. Rename them for readability, with behavior unchanged.

In the branch that handles tuple-like arguments, the code reflects on the argument's type to find Item1 and Item2. It first tries GetProperty and, when that returns null, falls back to GetField. Item1 is read as the parameter name via "as string", Item2 as the value. These feed string.Format("@{0} = {1}", ...), with the value rendered through Yaql.constant(value).ToSql(sql, null). The variables member1 and member2 only hold PropertyInfo results, never the field fallback, so the generic "member" wording misleads a reader into thinking they cover both cases.

I'll rename them item1Property and item2Property so it is clear they are property lookups and the null check is what triggers the field path. Nothing else moves: same lookup order, same fallback, same cast and format. Since the names are local to this lambda, no other code needs updating. Existing tests that format both property-based and field-based tuples should keep passing unchanged.